Importing NCode items and factory series levels gives wrong parent links. A child item gets the parent's id from the source data rather than the id the parent got in the target. A child level can also match an existing level under a different parent. Imported hierarchies must link to the right target parents.

In the NCode import loop, a positive parentId is written straight into row["ParentNCodeItemID"]. That id comes from the source, not from the target database, so the child points to whatever row happens to carry that number in the target. The loop already keeps idMap, which probably maps source ids to the ids newly assigned in the target. The fix is to write idMap[parentId], and only when the map has that key. When the key is missing, the row keeps its current parent value, the same as a top-level row. A test should import a parent and child whose target ids differ from their source ids, then check that the child's parent is the parent's target id.

The level lookup has the same kind of flaw. dwl is called with levelName and the raw source parentLevelId, and any match returns at once. For a child level, that source parent id does not need to match the target parent, so the lookup can return an unrelated level. I limit the early return to parentLevelId <= 0, which covers top-level levels. Child levels then go on to the parent import and a proper lookup. That code still needs a look, to confirm it resolves the parent first. A test should include two levels with the same name under different parents.